In the frames view, if I swipe forward past the last frame, the view stays on the last frame as it should. The next swipe back does not go to the previous frame, though, so the swipe seems ignored or wrong. Swiping back from the end should turn one page.

In CadreManager, EndLerpOnPage is called when the scroll finishes lerping onto a page, but its body is empty. The view lands on the correct page, but _currentPage is never updated to match. After the extra swipes past the end, the visual position is page 7 while the stored index has drifted or gone stale. The next backward swipe is then computed from that wrong index rather than from the page actually shown. The simplest fix is to set _currentPage to aPageIndex when the lerp ends. That ties the index to the page the view settled on, instead of patching each swipe path to clamp separately. I should still check the clamping in the drag handlers, but keeping the index in sync after every landing should cover fall-backs too.

The test opens the frames and swipes forward three times with -300f over 0.1f, running the game for a second after each. It asserts that the content's anchoredPosition.x equals PageX(7). One swipe back of 300f should then land on PageX(6), one page earlier.